Generating SW module occurrences through the datahandler does not work. The occurrence generator is meant to place each occurrence at the address of its matching symbol, with any child occurrences beneath it. Today it does neither, because it reads the wrong handle and content keys. Occurrence generation should resolve symbols and take the occurrence branch as intended.

Right now the occurrence generator looks up the symbol relation in the handle under "torneTec_EIF_Datahandle_Symbol". That key is missing the trailing "r". The registered relation names use the "torneTec_EIF_Datahandler_" prefix, so a caller who registers "torneTec_EIF_Datahandler_Symbol" never reaches it. Unlike the neighbouring lookups, this one has no fallback to Access.DataAspect, so rSymbol is probably null. The branch check also reads Content["EntityGeneratorType"], but the key the content probably carries is "EntityGenerator". So the SWModule_Occurrence path never runs.

I'll correct both strings instead of adding fallbacks, since the intent is plain. The same "Datahandle_" typo shows up in the segment relation lookups in another function, and those need the same fix. The test should register a symbol "init" at 0x200. It should then generate an occurrence named init with a child and check that both end up with Address 0x200. It should also check that an occurrence with no matching symbol ("exit") yields null.